Replacing the numeric bounds (loading from a numerical binding, restoring defaults, or scaling by a factor) can leave MaxValue wrong: when the new maximum is below the old minimum, it ends up pinned to the old minimum instead of the requested value. Assigning a new range should produce exactly the new range.

Each bound's setter clamps against the other. In all three places that install a new range (the binding load, the defaults restore, and the scaling method), MaxValue is assigned first while _minValue still holds the old minimum. So if the incoming maximum is lower than the stale minimum, the max setter probably lifts it up to that stale value, and the MinValue assignment that follows cannot undo it. Scaling by 0.5 on a range of 10 to 15 is a typical case: the new maximum of 7.5 sits below the old minimum of 10.

Swapping the assignment order would only move the problem to the minimum side. Instead, I reset the _minValue field to negative infinity just before MaxValue is set, so the max setter sees no lower bound. In the scaling method I first capture MinValue times factor, because after the reset MinValue no longer holds the old minimum. Negative factors still flip the order, so the bounds can still be clamped onto each other. Tests should cover a range replaced by a lower, disjoint one, both through a binding and through defaults, and positive scaling of a range that sits above zero.